SpeedList always tries to embed itself in the Elsavan Desktop, so it cannot run as a plain standalone window. This gets in the way on machines without the desktop and in tests. Users need a persisted user setting, defaulting to embedding, that lets them turn embedding off.

The generated settings class holds user-scoped values such as officeColour and location, each a property that reads and writes its entry in the settings indexer. Nothing controls whether the main form embeds in the Elsavan Desktop, so every start attempts the embed. I'm adding a user-scoped bool, EmbedInDesktop, to this class, with a default of "True" so current behaviour stays as it is. MainForm's OnLoad can then check it before creating the ElsavanDesktop helper. I'm also renaming the namespace from Fenvato.Speedlist to Fenvato.SpeedList so it matches the rest of the code and the "userSettings/Fenvato.SpeedList.Properties.Settings" section that the partial constructor reads. The app.config section name probably needs the same casing.

A test should set EmbedInDesktop to false, open MainForm, and check that it opens at the stored location and saves its new location on close, all without any desktop present.